The serialization and runtime-class helpers in Module1 that SafeArray, buffer and collection code relies on have meaningless names such as ahl, ahk, ahi, ahj, ahy and akg. Anyone reading ReadVariantObject, SerializeToBuffer, DeserializeFromBuffer or the item and picture collection serializers cannot tell what each call does without chasing it down. The helpers should carry names that state their purpose, so the conversion paths between objects, byte buffers and SafeArrays are readable and less likely to be misused. Behaviour must not change.

Today Module1 calls a set of extern helpers with opaque names. ReadVariantObject takes the SAFEARRAY pointer stored at offset 8 of the VARIANT and hands it to ahl along with the CBlob and the object out-pointer. The writer sets the variant type to 8209 and stores the result of ahk at the same offset. SerializeToBuffer returns what ahi produces from an object and a length pointer, and DeserializeFromBuffer treats a nonzero return from ahj as success. SerializeItemCollection and SerializePictureCollection pass the CRuntimeClass from ahy and akg into ReadObject. The signatures already show the roles: object to byte buffer, byte buffer to object, object to SAFEARRAY, SAFEARRAY to object, and two accessors that return a CRuntimeClass for the item collection and picture types.

I plan to rename the declarations to ObjectToBuffer, BufferToObject, ObjectToSafeArray, SafeArrayToObject, GetItemCollectionThisClass and GetPictureThisClass, and update every call site here to match. The other choice would be thin wrappers with good names that forward to the old ones, but that keeps two names for one thing, and the opaque names would still be there to be used by mistake. The extern declarations sit in another partial of Module1, so they have to change together with these calls. Before I do this I still need to search the project for any other callers of the old names.

Parameters, casts and return handling stay the same: the offset 8 access, the 8209 tag and the nonzero check all remain. A build that compiles cleanly is the main check. An object round trip through a buffer and through a SAFEARRAY variant should give back an equal object, just as before.